When an invoice form is opened in "CloseAfterEdit" mode and the user asks to delete the invoice but then cancels at the confirmation prompt, the form closes and is disposed anyway. The form should stay open when the delete is not carried out. Also, a calculation method silently swallows exceptions; errors there should be shown to the user.

Right now the delete handler calls DelInvoice(tbxInvoiceNo.Text) and then, whenever m_InvoiceProcessMode equals "CloseAfterEdit", calls Close() and Dispose(). DelInvoice returns early on an empty invoice number and does nothing unless the user confirms. The caller has no way to know which happened, so a cancelled or empty-number delete still closes the form and throws away whatever the user was looking at. DelInvoice returns nothing, and changing its signature means touching every caller. So instead I'll keep a private bool field, m_DelInvoiceConfirmed. DelInvoice resets it to false on entry and sets it to true only after stock adjustment, DeleteVoucher("All") and ClearAll finish. The close check then needs both the flag and the mode. Because the flag is reset at the top, an earlier successful delete can't leak into a later cancelled one. A sibling invoice form has the same pattern and needs the same fix.

Separately, the empty catch (Exception){} near the tax-rate loop hides failures. It should show ex.Message in a MessageBox. Tests should cover cancelling the prompt in CloseAfterEdit mode (form stays open), an empty invoice number (stays open), and a confirmed delete (closes).